The menu pin handlers name their argument `component` and their private click handlers use an underscore-prefixed parameter (`_menuType`). The code reads poorly and differs from the rest of the UI code. Parameters should get plain, descriptive names so the handlers are easier to follow. Behaviour must stay exactly the same.

`ToggleValueChanged` takes a `UIMenuTypePin` but calls it `component`. That hides what it is: the pin whose toggle was switched. The method does nothing when the pin is locked. It only forwards `NowType` to `OnMenuClick` when the toggle is on. `OnMenuClick` then switches on `_menuType`, and the underscore prefix reads like a field rather than a parameter. I'll rename these to `pin` and `menuType`. The bodies and conditions stay as they are, so the locked check and the toggle-on check behave the same.

The mission menu has the same pattern in `ButtonValueChanged` and `OnButtonClick`, so I'll give it the same names there to keep things consistent. I also want its `OnEnergyChanged` parameters listed old-then-new. The handler ignores both values and only calls `UpdateUI`, so swapping them has no effect. A test isn't really needed, since both renames are local to their methods. Still, a build should confirm nothing else refers to the old names, for example through named arguments.